Two test classes, NetworkJobsTests and NetworkRulesTests, each repeat the same setup. It subscribes to Manager.ShowPropertyReference, creates an alias on a property for several data owners, and invokes that alias's "show reference". The duplicated steps can drift apart. The shared base class should offer this setup once, so tests state only the property and the owners.

Both tests build a list of RoadNetworkShowPropertyReferenceEventArgs and hook Manager.ShowPropertyReference to append to it. They then loop over owners of type Data.PropertyReferenceContainer. For each owner they call CreateNewAliasVariable, take the single entry of ReadOnlyPropertyReferenceList cast to Data.RoadDataPropertyReference, and call Show(). Both derive from Host, so I'll put a protected helper there. It takes the property name and a params array of owners, and returns the collected list. The callers keep their assertions on ViewModel and Owner unchanged. The helper passes the property name as the alias name too, where the tests used "name" and "removed". The assertions only check ViewModel and Owner, so that difference probably doesn't matter.

The helper subscribes to the manager event each time it is called. That's fine for one call per test, but two calls in one test would stack handlers and add the second call's entries to the first list. Using Single() still assumes each owner starts with no references. Host needs System.Collections.Generic imported. The refactored tests are the check: the same events should arrive in owner order.